When payroll rows are approved after the payroll screen has been closed and opened again, the loan repayment entry with source "رواتب" gets the wrong date. It should always fall on the last day of the row's own payroll month, so loan ledgers stay correct.

Today the repayment's @LoanDate is built from a DaysInMOnth value for the day, column 6 for the month and column 5 for the year. DaysInMOnth is probably filled in elsewhere when a month is picked on the screen. It says nothing about the row being approved. After the screen is reopened and the rows are listed, for example through atoz, it can hold a stale count, a default, or another month's count. A day that doesn't match the row's month then makes CDate fail or produce a date that isn't the month's end. I could reset that field when the list loads, but the listed rows can belong to different months.

So I'll work out the day for each row with DateTime.DaysInMonth, using the year from column 5 and the month from column 6. That also covers February in leap years and 30-day months. The comment should say the date is the last day of the row's month. The test needs to register a March 2025 payroll, close the screen, reopen it and approve the rows. It should then assert that the loan date is 2025-03-31.